The shared test game data only covers what the default skins need: three free dyes that are priced for the car body's main slot alone, and three decals. That is too thin to drive the garage. Nothing can be bought, wheels and helmet colours have no pricing, and there are no add-ons or garage parts at all. The garage tests need a catalogue with owned and for-sale dyes, decals and add-ons on every part. They also need parts that list their colour slots. Without these, previewing, confirming, buying and saving skins cannot be exercised.

Right now `AddDyes` puts Red, White and Blue on a `DyesCollection`. Each dye has a single `DyePricing`: `Parts.CarBody`, `DyeTypes.Main`, unlocked. `AddDecals` puts three decals on a `DecalsCollection`: 1 on the body with two colours, 25 on the helmet with three, and 27 on the wheels with two. None of them has a name or a price. The file has nothing for add-ons or for `Part` assets. This was enough when only the menu's painted car had to render its saved skins. The garage scene being built now needs much more. Its tiles show titles, its confirm step checks prices against coins, and its colour steps look up pricings for every part and slot.

For dyes, I keep 1–3 free and add Green at 300 and Gold at 600. `Dye` takes a price. It builds one pricing per combination of the three parts (body, wheels, helmet) and the two dye types (main, additional), which is six entries per dye. `unlocked` comes from `price == 0`, so the free and paid sets cannot drift apart. I considered listing the pricings by hand, but a cross product is shorter and guarantees that no part or slot is missing. That matters because a lookup miss in the garage would probably show up as an exception rather than as a locked tile.

For decals, I need the same list in two places: the menu's `DecalsCollection` and the customizer scene, which wires `CustomizationInterface` to its bar directly. So I pull the list into a public `Decals()` that both can call. Each decal now gets a name, used as the tile title (the garage test expects "Arrow" for decal 2), and a price. The owned ones stay 1, 25 and 27, so existing skins still resolve. I add paid decals on each part: 2 "Arrow", 8 "Flames" and 18 "Chequer" on the body, 26 "Star" on the helmet, and 28 "Spiral" on the wheels. Chequer has four colours, which exercises the RGB shader variant, while Flames covers RG. I document the meaning of the colours count in the summary. The main colour is included in the count, so 2 is R only and 4 is RGB. That is easy to misread.

Add-ons follow the same pattern, built through `Addon()` with an id, name, part and price. Wing (1), Plain (7) and Caps (11) are free, one for each part. Spoiler and Horns are for sale. Ids 1, 7 and 11 should match whatever the player state treats as owned at first start. The server fake and player state probably seed those ids, and I still need to check that.

`CarParts()` builds one `Part` per part type. The body is named "Body" rather than `CarBody` because the garage's item paths use `Items + "Body"`. Each part gets a placeholder sprite. Its colour slots are Main, Primary, Secondary and Tertiary. Its decal-colour buttons are the same four plus `CarColors.Addons`, so the add-ons list can be reached from the decal-colour step. The customizer scene's bar needs these parts in this order.

Other files must change alongside: the customizer scene, which uses `Decals()` and `Addons()`; the server fake's unlock and skin endpoints; and the tests. The tests should pin down the following. The garage opens with body, wheels and helmet tiles. Dyes 4–5 and decals 2, 8, 18, 26 and 28 show as locked with their prices, while 1–3 and 1/25/27 do not. A colour chosen on the wheels or helmet finds its pricing. Decal titles come from the names. The menu's painted car still renders the default skins as before, with the same shader output for decals 1, 25 and 27.